ReadSignature, which loads the user's Outlook signature HTML and repoints its image folder references, uses local variable names that say nothing about their contents. sVSTOPath actually holds the Signatures folder, s holds the signature text, and sTemp holds the signature's base name. Rename them so the method reads clearly. Its behaviour must stay exactly as it is.

ReadSignature builds the path to the Signatures folder under ApplicationData\Microsoft. It reads the first matched file's text with the default encoding. When that text is non-empty, it replaces the "<name>_files/" prefix with the full folder path plus that prefix, so the images still resolve once the HTML is embedded elsewhere. The comment already explains this, but the names work against it. sVSTOPath suggests an add-in install path, not the signature folder. s and sTemp give no hint of their roles. That makes the Replace call hard to check against the comment.

I'm renaming only: sVSTOPath becomes sSignFolder, s becomes sSign, and sTemp becomes sImgName. sImgName is really the signature file's base name with the extension stripped, and it serves as the image-folder prefix. I'm choosing it because that is the only job it does here. Every use within the method has to change together: the DirectoryInfo constructor, the ReadToEnd assignment, the IsNullOrEmpty check, the Replace arguments, and both return statements. Otherwise it won't compile. The locals are method-scoped, so nothing outside the method changes. Any existing test of ReadSignature should still pass. The key thing to pin down is that, for a signature named like "Work.htm", the returned HTML still has "Work_files/" rewritten to the folder path followed by "/Work_files/". A missing folder should still return an empty string.